The referential-integrity declarations for the Request business object use IntegrityRule names that differ from the names used elsewhere in the data layer, where each class seems to have its own spelling for the same deletion behaviours. This file should use the shared DRT_ naming that the other data classes are moving to. The behaviour itself must stay the same: detail lines block deletion, status and remark history are deleted along with the request, and split requests only lose their original-number link.

Today the Request class registers four related tables with IMPLEMENT_RELATEDTABLEEX. RequestDetail on ReqNo uses preventParentDeletion, RequestStatusHistory and RequestRemarkHistory on ReqNo use cascadeDeletion, and Request on ReqOriginalReqNo uses setFKToNull. Sibling classes express the same ideas as Restrict, Cascade, RESTRICT_DELETE, NullifyForeignKeyOnDelete and so on. The effort across the data classes is to settle on DRT_REQUIRED, DRT_DELETEREF and DRT_NULLIFYREF. The mapping here is straightforward: preventParentDeletion becomes DRT_REQUIRED, cascadeDeletion becomes DRT_DELETEREF, and setFKToNull becomes DRT_NULLIFYREF. The comment above the calls already states these semantics, so it stays as it is.

I keep the table and column arguments unchanged and swap only the rule value. Other files need the same conversion, and whether the old enum members can be retired still needs a look. A test should check that each related table registered for Request carries the expected rule. In particular, deleting a request with detail lines must still be refused, and the self-reference on ReqOriginalReqNo must still be nulled, not cascaded.